The POP3 UID test in AccountRulesTests opens the shared test profile inside the test process, so it shares state with other account tests and has to be serialized through the "Accounts" collection. It should run in its own fresh profile, isolated like the other account jobs, so tests stay independent and can run in parallel.

Right now Pop3RemembersTheUidsItDownloadedForEachAccountApart calls TestProfile.Open() and then builds two POP3 configurations against 127.0.0.1 in the same process as every other test. Whatever that profile and the account singletons hold is shared, which is why the class carries [Collection("Accounts")]. AccountsTests is moving each job into a fresh profile run in its own application domain through ProfileDomain from MailClient.Tests.Storage. I'll do the same here: the fact creates ProfileDomain.NewProfile() and passes it to ProfileDomain.Run, and the body moves into a static method, RecordUids.

The method has to be static because the delegate runs in another domain and must not capture test-instance state. Any fields it relies on need checking for that reason. Once the test no longer touches the shared profile, I can drop the collection attribute. The test should still pin down the same thing as before: UIDs downloaded for one account are recorded separately from the other's.